The test helper module only hands out the shared notes folder path as the return value of a call that first wipes and refills that folder. A test that has already set up the folder cannot get its path again without emptying it. Tests need the path readable without side effects.

Right now `NotesFolder` builds the temp path inline, "pn_notes_under_test" under the temp directory, deletes it if it exists, recreates it, and writes the given notes. The only way to learn the path is to call it, which destroys the folder's contents. The new index tests want to create the sample notes, drop an extra file such as pearls.txt into that folder, and then start the app on the same folder with fast search off. Calling `NotesFolder` again there would wipe that setup.

The fix is a public read-only field, `NotesFolderPath`, holding that same combined path, and `NotesFolder` reads from it. That keeps a single definition of the path, which matters because, per the summary comment, Mono's ConfigurationManager reads appSettings once per run, so every test must use this one folder. A test should pin down that starting on `NotesFolderPath` after `Sample()` still sees the extra file.